When sprinting, the player cube only tips 45° while it rolls over its edge, then snaps to the finished orientation at the end. The roll animation should show a full quarter turn during sprint moves, just as it does during normal moves, so the animation looks right.

Inside the roll coroutine, each step advances currentTheta by incrementor, moves the cube along an arc around its pivot edge, and then calls transform.Rotate with a fixed 7.5° about z or x. The existing comment says normal moves take 12 steps and sprint moves take 6. Twelve steps of 7.5° make 90°, but six make only 45°. The position arc probably already scales with the step count through incrementor, so the cube travels correctly but only half-rotates. The rotation reset after the loop hides this in the final pose, not during the motion.

The fix is to derive the per-step angle from limit, which is the step count, as 90f / limit, so every path adds up to a quarter turn. I could instead branch on sprint and hard-code 15°, but tying the angle to limit also covers any future step count. It needs float division. If limit is ever not a divisor of 90 the sum still comes out to 90° apart from float rounding. A test should check that the cube is turned 90° just before the reset, for both 12 and 6 steps.